Many gameplay, media, networking and sync scripts carry `using` directives for namespaces they no longer reference. This adds noise, hides what each file actually depends on, and couples files to assemblies they don't need. The files should import only what they use, with behaviour unchanged.

This file imports `Elrenex.Features.Common.Realtime.Interfaces.Managers`, `Elrenex.Features.Common.Realtime.Managers` and `Elrenex.Shared.ECS.Player.Scripts.Tag`. Nothing in the body appears to resolve a type from them. The real dependencies are the Sync, Client managers, VContainer, Fusion, DOTween and UniTask imports, and those stay. The same pattern repeats across media managers, player controllers, sync components and the runner. So I'm doing a sweep of import hygiene rather than a single-file edit.

The risk is silent breakage. An import can look unused but still supply an extension method, an attribute, or a type that is only reached inside a conditional-compilation block. Any `#if` regions and extension calls need a check before each directive goes. I'm deleting lines rather than switching to aliases or fully qualified names, since nothing uses these namespaces. There is no runtime behaviour to test. The proof is that every affected assembly, including editor and player build configurations, still compiles without new errors.